Timelines that are already open go stale. If someone else writes an asset timestamp, or this client writes one, the span lists that are loaded keep their old contents. The asset list does not refresh until the timeline is rebuilt. A second problem is that dragging or zooming one timeline changes the shared view period, but the other views that show it are not told to move along. Both kinds of change should appear at once in every open view, so planners see current data and keep a consistent period across screens.

Right now the model builds an asset's TimeLineSpanList lazily, the first time it is asked for, and keeps it on asset.SpanList. Nothing updates it afterwards. DataCache raises OnAssetTimestampsChanged with the changed entities, but the model does not listen to it, so a loaded span list only changes when it is rebuilt. I will subscribe once, inside the same getter that creates span lists, and guard the subscription with a flag. That way nobody pays for the subscription before a timeline is actually used. Subscribing in a constructor would also work, but lazy setup keeps the cost tied to real use. I am not adding an unsubscribe, because the model is probably a singleton (Model.Instance).

In the handler I filter for AssetTimestamp and look up each asset. Assets that are unknown, or that have no SpanList yet, are skipped: they will load fresh when they are first needed. I push each stamp into its list and collect the affected lists in a HashSet. After all stamps are applied, I call UpdateSpans only on the lists that report NeedsUpdate. That way a batch of stamps for the same asset triggers one recompute instead of many. I raise RaiseAssetListChangedEvent only if some list was touched. It is worth checking whether DataCache raises the event on a background thread. If it does, the handler needs to marshal to the UI thread.

For the view period, setting GlobalViewPeriod already raises PropertyChanged. I still want an explicit ViewPeriodChanged event, raised by the timeline control after a drag or a wheel zoom, so the other views can follow user navigation specifically. Tests should check three things: a timestamp for a loaded asset changes its spans, a timestamp for an unloaded asset creates no list, and one batch causes a single asset-list notification.